The message timestamp shown in the ExchangeControls list fetches its session settings through Core2.AppContext, while the date-cache conversions elsewhere are moving to Charting.AppContext. The timestamp should go through the same application context, so that its time-of-day versus date choice stays consistent with the other panels.

Right now the timestamp formatting calls Core2.AppContext.Instance.GetSettings().ToLocalTime twice. Once is for Utils.ServerTime and once is for Timestamp, both against global::Charting.UserSession.Current.DCache. The formatter then compares the two converted dates: if they fall on the same day it shows ToShortTimeString, otherwise ToShortDateString. The rest of the codebase is consolidating on Charting.AppContext, in the period-bound getters, AggressorBalancePanel, TradingCentralPanel and the snapshot painter. If this file keeps Core2 it is left on a different context from everything else, and it may stop compiling once Core2.AppContext is no longer the shared one.

I'm only switching the Instance source and keeping the DCache argument and the same-day comparison as they are. Both conversions must go through the same settings object, otherwise the day test could compare times in different zones. Some files use the global:: prefix. Inside namespace ExchangeControls, plain Charting probably resolves fine, but that is worth checking. A test should pin down that a timestamp from today shows a time and one from yesterday shows a date, both under the DCache zone.